The diagnostic command bodies are filed in the wrong places. The closure-state class for the Commands.106.cs diagnostics is meant to hold only the NZ_DIAG_P119 body, but it also carries NZ_DIAG_SHEMA, NZ_DIAG_P118, NZ_DIAG_P125 and NZ_DIAG_P127. Meanwhile, related bodies from Commands.39.cs sit on the other side of that split. Each diagnostic body should live where its file header says it does, so the code can be found by command name. Every command must keep its exact behaviour: the same report file names, the same rows, and no changes to the drawing.

Today the nested DelegateCache in this file holds five diagnostic bodies. WriteReports produces NZ_DIAG_SHEMA.txt by walking FeedChecks.All and BuildSchemeLines inside a transaction that it aborts at the end. WriteReport2 runs BuildTestNetwork with DiagSync for NZ_DIAG_P118. WriteLabelReport and DrawSpanReport wrap ReportSpanLabels and DrawSpanLabelDimension. The command table reaches all of them through DelegateCache.Instance. The file comment claims the file holds "the diagnostic command bodies" in general, but the P119 body is the only one that belongs with these closure states.

I want this file to hold just the P119 body. The four other bodies become plain Commands members, and the registrations for NZ_DIAG_SHEMA, P118, P125 and P127 call WriteReports, WriteReport2, WriteLabelReport and DrawSpanReport directly. The header comment shrinks to name only NZ_DIAG_P119. In the other direction, ExportDrawingSummary, RunSyncReport and ExportTextReport, together with the helpers HasNonDefaultLaying and ConsumerSlots, move under DelegateCache. Their call sites in the Commands.39.cs command file and in the joint check then go through DelegateCache.Instance. I am not rewriting any body, only relocating it, so that each file's contents match its header.

I still need to check what the moved bodies depend on. WriteDiagRows, BuildSchemeLines, BuildTestNetwork and DiagSync have to be reachable from their new home. If any of them are instance members of DelegateCache, the moved code has to be adjusted rather than just pasted. The behaviour to preserve is small but easy to break: the SHEMA body ends with tr.Abort so nothing of the calculation is kept, segment counts are formatted with the invariant culture, and P118 passes DiagSync(db, s) into BuildTestNetwork. A test should run each of the seven affected commands and compare the report file name and rows with the current output. It should also confirm that NZ_DIAG_SHEMA leaves the database unmodified.